The command definition modules each name input control kinds differently. CMDKey uses names like Combobox_1_, Textbox_1_, Checkbox_1_ and a separate "edit box and text box" kind. Cipher uses the same suffixed style, LogMan uses loose inputComboBox/inputEditBox/inputCheckBox values, and ConvLog uses yet another type. I want every command module, CMDKey included, to use one shared set of control kinds: combo box, text box and check box. Adding or reviewing a command should not require knowing which naming scheme that file happens to use. The CMDKey items must still render and build their command lines as they do now.

In CMDKey, each item's InputControlType is set from the eMyControlType values. The add/delete/list operation is Combobox_1_. The target name and the user name are Textbox_1_. The /ras and /smartcard switches are Checkbox_1_. The /pass item is Editbox_and_Textbox_1_. The other command modules are moving to a single enumeration, InputControlTypeEnum, with ComboBox, TextBox and CheckBox members. CMDKey has to follow so that the old eMyControlType names no longer define control kinds in this module.

Most of the mapping is one-to-one: combo to ComboBox, textbox to TextBox, checkbox to CheckBox. The item that needs thought is /pass. Its old kind has no direct counterpart in the new set. The item also sets TextboxOnlySwitch to ":" and IsPassword to True. My reading is that the "edit box and text box" kind probably meant a switch that is emitted alone when the text is empty and with ":" plus a value when it is filled. TextboxOnlySwitch appears to carry that meaning on its own. LogMan already maps its edit-box items to TextBox, so I map /pass to TextBox too, rather than adding a fourth member just for this one item.

That choice rests on an assumption. The code that reads InputControlType probably still has a branch keyed on the old edit-and-textbox value. I need to check that the TextBox path honours TextboxOnlySwitch and IsPassword, or /pass could lose its masking or its ":" joining. Everything else on these items stays as it is: DependencyPolicies strings, ExclusiveList pairings such as "/ras-" with ":-", AutoQuote, IsRequired, ConcatenateTextValueToPrevText and the background colour. Any other file that still compares against eMyControlType values also needs a look before the old names can go.

A test should check the control type of each CMDKey item: one ComboBox, two TextBox, two CheckBox, and TextBox for /pass. It should also build a command line with /pass both empty and filled, to confirm the switch appears alone or joined with ":" to the value. Finally, it should check that the /pass input is still masked.